The comments in LoadConfig and GetCrossSection say the cross-section list can be null when no configuration was loaded, and that GetCrossSection throws in that case. That is misleading. The comments should match how the class actually behaves, so callers and maintainers are not misled.

LoadConfig returns VisionNoError early when the CrossSection node is missing and leaves CrossSectionSet as it is. Its comment says that can leave the list null. GetCrossSection checks CrossSectionSet.Count == 0 and returns null. Its comment warns that it throws if LoadConfig never created the list. As far as I can tell, CrossSectionSet starts out as an empty list rather than null, so both warnings describe a state that probably cannot happen. I still need to confirm the field's declaration or the constructor before rewording anything.

I only correct the comments and leave the code alone. Adding null guards would just paper over a null that never occurs. The LoadConfig comment should say an unconfigured list is the empty default. The GetCrossSection comment keeps the accurate point that it returns null rather than an empty array, and drops the claim about throwing. Nothing behaves differently. A useful test would call GetCrossSection on a fresh instance, or after a LoadConfig with no CrossSection node, and expect null with no exception.